In TaskOrgUtils, the methods that find a parent org or owner org by hierarchy level are misspelled "ByLeave", and their parameter is named "leave". This misleads readers and callers. The C# methods should be spelled "Level". Workflow scripts that already call getOrgParentByLeave and getOPByLeave must keep working without any edits.

GetParentOrgByLeave(org, leave) only forwards to GetParentOrg(org, leave, "level"), and GetOwnerOrgByLeave goes through it. The name and parameter say "leave" where the meaning is clearly the org level. In the same cleanup I fix the valuKind typo in GetOwnerOrg and GetOwnerDept2, and I collapse some temporaries that are just returned, such as the one in GetOrgService. After the C# rename, the script engine registration here still binds by method-name string. Nothing would catch a stale "GetParentOrgByLeave" at compile time, so both registrations that point at it must be moved to GetParentOrgByLevel.

I leave the script-facing names getOrgParentByLeave and getOPByLeave untouched. Existing workflow definitions probably call them, and renaming them would break stored scripts. I could add Level-named script aliases later, but they are not needed now. Any other string-based reference to the old method names still needs a search. The backend test should call GetParentOrgByLevel(P3, "1") and expect D1, which pins down that the behaviour is unchanged.